The daily reward controller still calls the wallet, progression, error-handling and analytics APIs with their old named-argument names. The shared APIs now use different parameter names, so this controller no longer builds against them. It needs to call them with the current names: sourceForEvents for the wallet update and the error handler, sourceForeEvents (spelled that way) for the progression update, and the new analytics fields for the collected-reward events. Nothing else should change. The same source strings and the same reward amounts must still reach the event logs, so reporting on daily and progressive rewards continues without gaps.

Today the controller passes sourceForEvent to UserWalletManager.UpdateUserWallet and ProgressionManager.UpdateUserProgression. It passes eventSource to ErrorHandler.HandleError. For the collected-reward analytics it uses moneyFlows, resource1, resource2, resource3 and customData8. These calls cover the sign-in callback, the plain daily reward collection and the progressive gift-box collection. They also cover the wallet refresh, which runs for cash, bonus cash, virtual currency or all rewards, and the XP refresh that compares levels before and after.

The shared signatures have probably been renamed. Call sites elsewhere are moving to the same vocabulary. The tournament manager passes sourceForEvents to HandleError. The leaderboard command passes sourceForEvents to UpdateUserWallet and sourceForeEvents to UpdateUserProgression. The home screen logs token, bonusCash and realCash. Named arguments that don't match a parameter name fail to compile, so every call in this controller has to move.

I'll keep the calls as named arguments and only rename them. I won't switch to positional arguments. LogEvent takes a long tail of optional string parameters, and binding by position could quietly put a value in the wrong column without any compiler complaint.

The progression parameter really is sourceForeEvents, with the extra "e". The leaderboard command uses the same spelling, so I have to match it exactly rather than correct it here.

For analytics, the mapping is:
- moneyFlows becomes direction, still "credit".
- resource1 becomes bonusCash and carries cashAmount.
- resource2 becomes token and carries tokenAmount.
- resource3 becomes xp and carries xpAmount.
- customData8 becomes misc, still "gift_box = box_N".

Sending cashAmount into bonusCash rather than realCash is a deliberate choice. It probably reflects that daily reward cash is granted as bonus cash, but that still needs a look against how rewards are credited. The event names "collected" and "collected_daily_reward", the category strings and the "home" screen stay as they are. So do the source strings "profile" and "daily_reward".

Behaviour around these calls does not change. HandleError still receives CollectDailyReward as its retry action, and the input blocker is still released afterwards. The wallet update on sign-in stays fire-and-forget, while the XP path still awaits the progression update before reading GetXpUpdateData and the new level.

Other callers of these APIs across the project need the same renames. The tournament manager, leaderboard command and home screen are already on the new names. Anything else that still uses sourceForEvent, eventSource or the resourceN and customDataN names will fail to build until it is updated.

A test should capture the LogEvent arguments for both a normal and a progressive daily reward collection. It should assert that direction, bonusCash, token, xp and misc carry the expected values. It should also check that the wallet and progression managers receive "profile" on sign-in and "daily_reward" after collection, and that the error path still passes "daily_reward" along with the retry callback.